LauncherNews.Fetch disposes the HttpMessageHandler that a caller passes in. When the fetch finishes, that handler can no longer be used, so a caller that shares one handler across several requests breaks on the next request. Fetch should dispose only a transport it creates itself and leave a caller-supplied handler usable.

Today Fetch builds an HttpClient around the transport with the single-argument constructor and wraps it in a using block. That constructor makes the client own the handler, so disposing the client also disposes a handler the caller passed in. The code already tracks ownership in ownedTransport, which is set only when transport is null and Fetch creates its own HttpClientHandler with AllowAutoRedirect off. The smallest fix is to pass ownedTransport != null as the disposeHandler argument. The handler we create still gets cleaned up, and a caller's handler survives. Moving the client out of the using block would leak the owned handler, and disposing that handler by hand would duplicate what the constructor flag already does. The comment about caller-supplied handlers should also say that such a handler is not disposed.

The test's fake Feed handler should record disposal by overriding Dispose(bool) and throw ObjectDisposedException from SendAsync once it has been disposed. NewsFeedFillsBothTabs then keeps the handler in a variable, gives it fresh StringContent, and fetches again. The second fetch must succeed and return two entries, which pins down that the handler is not disposed after the first call.